The service-loop class in FiStoreProv declares its compile-time constants (the refresh interval, the terminate wait and the POS timeout) with the m_ prefix that elsewhere marks instance fields. A reader cannot tell a constant from mutable per-instance state at a glance. These constants should follow the project's naming convention for constants, matching the sibling classes, and behaviour must not change.

In this class, m_RefreshTime (10), m_TerminateWaitTime (1000) and m_PosTimeOut (30000) are const ints, but they carry the instance-field prefix. Real instance fields use the same prefix, for example m_bServiceLoopActive and m_ServiceLoopThread. The static fields already use s_, as in s_FreedNtf. The printer channel already has a c_RefreshTime constant, and the companion files are moving statics from m_ to s_. So I am renaming the three constants to c_RefreshTime, c_TerminateWaitTime and c_PosTimeOut. This is a pure rename with the same values. The other options would be a static readonly field or an s_ prefix, but either would blur the fact that these are compile-time constants.

Every use has to follow the name. That covers the Join call in the stop path, the WaitOne call in the service loop, and the comment in the stop path that names the terminate wait. m_PosTimeOut is declared here, but its uses are elsewhere in the file. I still need to check those uses, and I have to grep the project in case anything else refers to these names. Because the consts are private, that search should stay small. No new test is needed, since behaviour does not change. A clean build is the real check, along with the existing tests that cover shutdown timing and the loop poll interval.